The Modbus ASCII code is harder to read than it should be, and it needs comments to explain away misleading names. Parameters called params_size and len are really end indices, not lengths. The frame-sending method has "Async" in its name but returns an MBState directly. Local variables named LCR hide the LCR class, so the code has to spell out the full namespace. A LINQ range variable hides a field, and one buffer check is redundant. I want names that say what they mean, with exactly the same behaviour on the wire, so that later changes are less error-prone.

In the ASCII transport, GetParamsFromCommand loops from startIdx while i is less than params_size, stepping by two, and converts hex pairs to bytes. A line in the doc comment exists only to warn that params_size is an absolute end index and not a length. LCR.calc has the same problem with its len parameter. Both callers pass end positions: checkBuf.Length - 1 on the send side and receivedBuf.Length - 4 on the receive side. A reader who trusts the names would add startIdx or offset and break the framing. I'll rename both parameters to endIdx and end, and drop the comments that only existed to correct the names. The loops keep exactly the same bounds.

In both the send and receive paths, a local byte called LCR shadows the static LCR class. That is why the call is written as CytaVel.Modbus.LCR.calc. On the receive side it also sits next to a parsed lowercase lcr, so "LCR == lcr" is easy to misread. I'll call the computed value lcr when sending and expected when checking a received frame. The call can then be plain LCR.calc. The comparison stays an equality test between the computed value and the received check byte.

simpleSendAsync builds the ':'-prefixed hex frame, appends the check byte and CRLF, and returns an MBState directly, not a task. The "Async" suffix suggests otherwise. I'll name it SendFrame and update its call site in Write, which passes packet.Addr, packet.CommandNo and packet.data. It is private, but any other callers in the class still need a look. I prefer renaming it over making it truly async, because that would change the public Write contract.

A few small things get fixed along the way. In Read, "buffer.Count == 0 || buffer.Count < 4" simplifies to "buffer.Count < 4", since zero is already less than four. Elsewhere, a LINQ query over this.regs uses a range variable also called regs, which hides the field. I'll rename it to entry and remove the comment that explained the hiding. The where bounds on Key stay inclusive, addrStart through addrEnd. In calc, the temporary buf_pos adds nothing, so the sum can be accumulated directly. A stray double semicolon after the ToInt16 return also goes.

None of this should change any bytes sent or accepted, and tests should pin that down. A known frame should get the same check byte before and after. For example, the hex text "0103" should still produce the two's complement of its byte sum. GetParamsFromCommand on "0A1F" with an end index should yield 0x0A then 0x1F. A received buffer with fewer than four bytes should still return mbReadFailed. A frame with a corrupted check pair should still be rejected.